The in-game HUD of a level does nothing yet. Its controller's methods are empty, so once a running level loads the player gets no start button hint, no switch to the in-run controls, and no level, lives, money, enemies or health readout. Lives never count down and notifications never appear. The in-game menu never opens. Next level, restart, skip, main menu and ungrab do nothing. The HUD should follow the level from set-up through the run to the result, so a running level can be played start to finish and continue to the next level or mode.

Right now every public method on InGameCanvasController has an empty body, and notificationBarShow returns null instead of being a real coroutine. ParkourGC is getting a real InitializeGame that calls Initialize on the HUD and an OnPlayerDeath that calls SetLifesCount. The scene builder wires up the groups, texts, buttons and popups. All of that leads nowhere until the controller acts on those fields, so the whole job is to fill in this class.

Initialize is the entry point. It shows beforeStartGroup and hides afterStartGroup, the menu, the notification bar, the ungrab button and the weapon widgets. It turns on only the start button that matches runStartInputType, and it initializes jumpStartButton. It picks the killer or parkour info bar from GetGameType, with the enemies count shown only for killer_Destroy. Then it fills in "Level " plus levelID, the lives and the money. After that the HUD reacts to the static GameEvents: OnStartMotion swaps the before-start group for the after-start group, and OnStartGamePlay records the start time and shows the weapon group if canUseWeapon. Because those events are static and outlive the scene, I unsubscribe in OnDestroy. Otherwise a restart that reloads the scene would leave handlers pointing at a destroyed HUD.

I keep an initialized flag for two reasons. Update reads stickmanPlayer every frame, and it must not run before the level is set up. SetLifesCount is called once from Initialize with the current count, and that first call should not play the life-loss animation, while every later call, such as after a death, should. The health bar value is health divided by maxHealth scaled by (1 + abilityHealthPercent * 0.01), so an ability bonus to health does not push the bar above full.

For the menu popup I use DOTween scaling with SetUpdate(true), so it runs on unscaled time. The menu probably pauses the game, and a scaled tween would then freeze. On the way out, the object is deactivated in OnComplete rather than straight away, so the shrink animation is actually seen. The notification bar keeps a reference to its coroutine and stops the old one before starting a new one. That way a second notification replaces the first instead of being hidden early by the first one's timer. The wait uses scaled WaitForSeconds.

The other buttons mostly hand off to the game controller: GotoMainMenu, SkipLevel, RestartLevel, RestartLevelHard and stickmanPlayer.GetJumpInput. Ungrab calls the player's physics controller with Ungrab(false) and hides the button. NextLevel checks CurrentLevelIsLast. On the last level it instantiates the result canvas's nextModePopup under that canvas. Otherwise it loads the scene named by GameControllerBase.LevelSceneName for the same game type and levelID + 1. I build the name with that helper instead of a hand-written string so it always matches how the scenes are registered. This needs the DG.Tweening and SceneManagement imports.

Tests should load a Parkour level and check the following. After set-up, only the run start button and the parkour info bar are active, and the lives text reads the maximum over the maximum. After the run starts, the after-start group replaces the before-start group. A death lowers the lives text by one. Opening and closing the menu activates and then deactivates it. A second notification replaces the first. NextLevel loads the next Parkour scene, and on the last level it brings up the next-mode popup instead.